The recruitment mapping profile carries hand-written rules that turn a missing RecruitEmployeeCode, JobOfferCode or OfferStatus into 0 when a DTO is mapped back to its entity. These rules probably duplicate AutoMapper's own behaviour or no longer fit the DTO types. The profile should map these DTOs to entities by plain convention, with no change in the resulting entity values.

Today the RecruitEmployeeDto to RecruitEmployee map has a ForMember on RecruitEmployeeCode that uses `?? 0`. The JobOfferDto to JobOffer map does the same for JobOfferCode and OfferStatus. AutoMapper probably already maps a null nullable source onto a non-nullable destination as the default value, which is 0 here. If so, these rules add nothing. If the DTO properties are now non-nullable, `?? 0` is not even valid, so the rules have to go in either case. I check the DTO and entity property types before relying on this. The simplest fix is to keep the bare CreateMap calls and drop the special cases. Rewriting the rules another way would keep code that does no work. The related profile that maps PagingResult of Orientation to PagingResult of OrientationDto has already lost its ReverseMap. That is part of the same mapping tidy-up, and I expect nothing maps paged DTOs back to entities, though I check for callers first.

Tests should cover two cases. A DTO with a null or unset code and status should map to an entity with code and status 0. A DTO with real values should carry them across unchanged. Running AutoMapper's configuration validation over both profiles would also show that the trimmed maps still resolve every member.